The app's UI tests cover the schedule reminder, but they only dismiss the reminder without checking what it says. A reminder showing the wrong text or date would go unnoticed. The turn of the year is also untested. When the app starts and only last year's company revenue file exists, it should create this year's file, keep the all-years cash total (a $10.60 sale from last year), and show zero for the current total. Both behaviours matter to users and need tests so regressions are caught.

In StartTests the schedule test saves "Call the bank" for today. It then clicks b_exit on the ScheduleNotice without looking at it. Afterwards it only checks the deleted schedule's date and that no notice is still shown. I want the notice's content pinned as well. In that same OnForm callback, before exiting, I'll assert that l_text, trimmed, equals "Call the bank" and that l_date equals CStr(Date.Today). The trim is there because the text is probably read back from fixed-width storage and could carry padding.

For the new year I'll add a YearTests class. The first RunApp does a FirstRun, adds a client and a Hammer item, starts an invoice for bob and saves it. That produces revenue in this year's comprev file. Between runs I rename comprevYYYY.ccc to the previous year's name, which imitates the calendar turning over without touching the clock. The second RunApp uses keepFolder:=True and LaterStart. It asserts that this year's file exists again, then opens BusinessRevenue and checks two fields. t_AllCash should read "$10.60", carried from last year, and t_totalCash should read "$0.00" for the fresh year. I use the $10.60 figure because the RevenueTests flow for the same invoice probably produces it; it needs confirming against that test.

Chaining two RunApp calls means the driver's step queue must cope with steps that change underneath the current one. Tick should only dequeue the step it actually ran. I also need to check that the app's year-start code reads the prior file rather than just starting from zero.